The logo fader script sets material alpha and transform scale through long chains of throwaway locals. Names like x, y, z, @do, @as, @if and @or are assigned in chained expressions and then never read again. Reading a simple "set alpha to 0.5" or "set logo scale" takes real effort, and the odd identifiers make the file look broken. The same pattern appears in the loading overlay and dice slider scripts. I want these spots to read as plain, idiomatic Unity code: copy the struct, change the field, assign it back. Behaviour must stay exactly the same.

Today, when the logo fader starts, it sets the first logo material and puts its alpha at 0.5. In its update branch it copies x and y from scaleArray[cnt] into the transform's localScale. whiteFade starts alpha at 0 and then sets it to the running t each frame while t is at most 1. Every one of these writes goes through several locals that take chained assignments (x.a = y = a, then material.color = z = x). Only the struct copy and the final write-back do anything. The rest is dead: lt in whiteFade, @do, @as, @if and the others are never read. Because Color and Vector3 are value types, the copy-modify-assign-back pattern is the one thing that has to stay. Writing renderer.material.color.a directly would not compile, since it modifies a returned copy.

I'll rewrite each site as one named local (color or scale), a field set, and one assignment back. For the scale in the update branch, I'll fold the two round trips into one: read localScale, set x and y from scaleArray[cnt], and write it back once. The result is the same because the second read of localScale sees the first write, and z stays untouched. In whiteFade, I'll reuse the same color local inside the loop, re-reading material.color each frame so the behaviour doesn't change. The while condition, the deltaTime step and the yield stay as they are.

The nowLoading and diceSliderController scripts use the same pattern and get the same treatment. In nowLoading, the initial alpha comes from an int 0, which converts implicitly. The dice slider clamps at 1.5 and -4.5, and those values and conditions stay as they are. A test or a quick play-through should confirm that the first logo appears at half alpha, that the logo scale matches scaleArray, that the white fade goes from 0 up to just past 1, and that the slider still clamps to its track.